Cancelling the Optimize Map dialog still changes the map today: with every option left off, auto caching gets switched off and the cache gets emptied. Cancel should leave the map exactly as it was, so that backing out of the dialog never throws away cached data.

In OnClicked, the flags cacheMap, updateModelSpaialIndex and autoCacheMap all start as false. They are only overwritten from optimizeMapDialog when the dialog result is accepted. On cancel they stay false and execution falls through to OptimizeMap. The existing comment says OptimizeMap then turns auto caching off and empties the cache. So a user who only meant to back out still loses their cache settings and contents.

The simplest fix is an else branch on the dialog-result check that returns immediately, so nothing after it runs. I prefer that to guarding OptimizeMap with a check for all-false flags, because a deliberate accept with every box unchecked is a real choice and should still reach OptimizeMap. I also need to replace the comment so it describes the new cancel behaviour. A test should confirm two things. On cancel, OptimizeMap is never called and the auto-cache setting and cache are unchanged. On accept with all options false, OptimizeMap still runs as before.